The first bar in both the box and triangle visuals is drawn at y 100, floating above all the others as a temporary top-region fill. It looks wrong, and the colour tests skip that bar. The first bar should sit on the same baseline as the rest and be checked like them.

Right now `BoxVisuals` and `TriangleVisuals` each add their first box at y 100 with a height of 30. Every later box starts from a baseline of 0. The comment in `TriangleVisuals` already says this is a temporary top-region fill. Because the first bar sits in a different place, the bar check in `ColorTests` starts its loop at index 1 and never looks at bar 0. I could keep the special case and go on skipping it in the test. That would hide the placement, so I'd rather move the first box to y 0 in both components and treat it like every other box. Its height is still reset each frame, and it still uses `segmentWidth`.

In the test, the loop should start at 0, so bar 0's top follows the curve like the rest. I also want to pin the bottom edge. The vertex at `4*i + 2` should be at -15.03 for each bar, and vertex 2 of the triangle mesh should be at -15. The two baselines differ slightly, probably because of how each component lays out its boxes. I should confirm that before I fix the tolerance. The slave copy only halves x, so its comparison should still hold with the moved first bar.